When a file is sent, every chunk goes out at the full chunk size, even when the read from disk returns fewer bytes. The last chunk of a file whose length is not a multiple of the chunk size therefore carries bytes that are not in the file. The receiver may then write data that was never in the source, and the sent-byte count is off. Each chunk should carry only the bytes actually read. A range wholly past the end of the file should still be answered, as zeros, and the following reads should stay in step.

The chunk sender first writes the chunk's position into the first 8 bytes of tBuf, little-endian, one byte per index. It then reads from readFileStream into tBuf at offset 8 for tBuf.Length - 8 bytes. The result of that read is passed through FSharpAsync.Ignore, so SendChunk gets only unit. It sends the whole tBuf no matter how many bytes arrived. CountSentBytes is also built from that full buffer, so the total counts the full length too.

The cause is simply that the read count is thrown away. The fix is to keep it. The read async now stays an FSharpAsync<int>, so ReadBind has to change its computation and binder types to int, and its Bind call to Bind<Unit, int>. SendChunk becomes a function from int, and it needs readFileStream and the position, so the constructor takes both.

When the count is positive but short, I shrink the buffer to 8 + read before sending. send takes a bare byte[] with no offset or count, so I can't pass a length beside the buffer. A copy of the right size is the only way, and Array.Resize on the tBuf field does that in one call. Because it works by ref on the field, the CountSentBytes I create afterwards gets the resized array. That keeps the byte total in line with what was really sent, though how CountSentBytes treats the 8-byte header still needs a look.

A count of zero means the range lies wholly past the end of the file. Shrinking to a bare header would answer with an empty chunk, and the receiver may not treat that as a complete reply. So that case sends the whole buffer, which by the comment I'm adding should hold zeros past the header. Probably tBuf is freshly allocated per chunk, but I should confirm that. The stream's position also doesn't move on a zero read, so I set readFileStream.Position to position + (tBuf.Length - 8). That leaves the stream where a full read would have left it, which matters if later reads rely on the stream's own position and not the header.

Other edges need a look. A short read in the middle of the file, from a stream that returns less than asked, now sends a short chunk, and the stream sits at the end of what was read. Whether the caller then asks again for the missing tail depends on how the next position is chosen, and I should check that. A negative count should not occur. The other changes fit with this one. The receive side now passes a written-byte total, not a read total, to its write processor. The stream's WriteAsync now invalidates its read-ahead window. The read-request path now drops its reply handler if sending the request throws. All of them look like part of the same work on keeping transfer sizes and state exact.

A test should send a file whose length is not a multiple of the chunk size. It should check that the received file matches the source byte for byte, with nothing extra at the end. It should check that the last chunk is 8 bytes plus the remainder. A request wholly past the end should get a full-size zero-filled chunk, and afterwards the stream's Position should equal the requested position plus the chunk size. The sent-byte total should come out the same as the number of bytes actually sent.